GetDueTrainingCombineAND returns nothing when the caller filters only by training and passes no organisation, employee, supervisor or head. Asking for everyone due on a given training, such as SAF-01, should list those people, such as Baker for Fire safety, instead of an empty result.

In the merge step, list holds the employee-step result. The code then intersects it with listTrainings using EmployeeTrainingsDataComparer. When no organisation or person filter is given, the employee step probably yields nothing, so list is empty. The intersection keeps it empty, and a training-only query always comes back blank. The existing comment even says so: an empty employee step stays empty after intersecting.

I can't just treat an empty listEmp as "no restriction". A person filter that legitimately matches nobody must still give an empty result. So the decision has to rest on the inputs. When orgs, employees, supervisors and heads are all IsNothing, I take listTrainings as the result. Otherwise I intersect as before. I also reword the comment to match. A test should check that a training-only call for SAF-01 returns "Baker: Fire safety", and that the person-only call for Clark still returns "Clark: Quality basics".